The options screen can show the wrong volume when it opens. A saved value like 0.7 may come up as 6, and 0.79 shows as 7. The displayed sfx and music steps should match the nearest saved step. The screen should also release its sprite batch when it unloads.

Today the options screen turns the stored 0..1 volumes into 0..10 steps by casting OptionsManager.CurrentOptions.Sfx*10.0f, and the same for Music, to int. The cast truncates. A float that should be 7 but lands just under it becomes 6, and 0.79 also becomes 7. So opening and closing the screen can quietly shift a volume down. Wrapping the product in Math.Round picks the nearest step instead, which fixes the float-error case and makes 0.79 show as 8. A test should pin that 0.7 gives 7, 0.79 gives 8, and 0 and 1 give 0 and 10. I'll also check that .NET's default banker's rounding on exact halves such as 0.25 is acceptable.

Separately, this screen creates a spriteBatch but never disposes it. The other menu screens need the same fix, so I'm adding an UnloadContent override to each that disposes the batch and then calls base.UnloadContent().